Saving the MELMEZAConfig settings with speicher to a path that cannot be written, such as one inside a folder that does not exist, fails silently today. The caller cannot tell a failed save from a successful one. A failed save should surface as an exception to the caller.

Right now speicher writes the settings as XML inside a try block whose catch (Exception) is empty, and its summary promises that any exception is swallowed. So writing to a path in a missing directory returns normally and leaves no file, and the caller goes on as if the settings were stored. lade, by contrast, already throws FileNotFoundException for a missing file. The smallest fix is to rethrow from the catch with a bare throw, which keeps the original exception type and stack trace. I could delete the try/catch entirely, but a rethrow keeps the structure in place if cleanup is ever needed there. The doc comment has to change to say exceptions go to the caller.

Callers of speicher that relied on it never throwing probably need a look now. The existing test must change: its name says speicher swallows the error. It should instead assert DirectoryNotFoundException for a config.xml inside a nonexistent temp folder, and still assert that no file was created.